In the right-click dialog for quantities (工程量), the label and the rate input nudKzjdjRate sit far down the form, at about y = 283–298. They appear detached from the rest of the layout, or may fall outside the visible area. Move them up so they sit in the expected place near the other inputs.

This is WinForms designer code. label1 sits at (12, 283) and the NumericUpDown nudKzjdjRate sits just below it at (10, 298). Because they are so low, the pair probably ends up beyond the form's usable area, or leaves a large empty gap under the other controls. I'll keep the 15-pixel vertical offset between label and input, and the x positions, so the two still read as one unit. I'll move them to y = 100 and y = 115. Only the locations change. Margins, sizes, increment and maximum stay as they are.

I still need to check the other controls' bounds in the designer file so the new band around y 100–135 does not overlap anything. I also need to check whether the form's ClientSize or the positions of any buttons below assume the old layout. I can't automate much here. The real check is opening the form and confirming that the label and input are visible, aligned and reachable, and that the tab order still makes sense.